Pre-registrations can no longer be saved once any stored appointment has passed. The validation rejects every save when any row in the pre-registration grid has a scheduled appointment earlier than now. Rows that were saved earlier and whose date has since gone by count too. As a result, a user can't mark yesterday's visitor as arrived, and can't add a new future pre-registration, until the old row is removed. Past dates should still be refused for new entries, but stored rows should not block saving.

Today validateRecords in the pre-registration view model builds an alert string. One of its checks is that any row in dg_PreRegistration whose ScheduledAppointment compares earlier than DateTime.Now appends the wrongDatePreRegistration text. AddRecord and UpdateRecord save only when that string is empty. Stored rows naturally fall into the past as time passes, so after the first missed day the whole grid becomes unsaveable. That holds whether the user is updating a status or adding a future row.

The distinction I need already exists on the rows: a row that has not yet been stored has PreRegistrationId of 0. I'll restrict the date check to rows with PreRegistrationId == 0 and leave the host and visitor-name checks as they are. Another option is to compare against the date originally loaded. It needs extra state and buys nothing, because stored appointments are allowed to be in the past. A new row with a past date must still be refused. An existing row whose date is edited into the past slips through this check. That is probably acceptable, since such rows are already allowed to lie in the past. I'll update the comment to say so.

For the test I insert a stored pre-registration dated yesterday. I load the grid from getPreRegistrationList, change the stored row's Status to Arrived, and add a new row dated tomorrow. Then validateRecords must return an empty string. The constructor builds a status list from language texts that need WPF. So the test creates the view model uninitialized and sets dg_PreRegistration by reflection. It then invokes the non-public validateRecords directly, which requires a few extra usings in the test file.